The package-to-delete view model sets its HiddenLevel from the HiddenLevelKind enum using the old member names Message and Registration. The enum now uses the Russian names Скрытый, Удалён and Видимый. The level mapping has to keep compiling and keep its meaning, so hidden and deleted packages still get their distinct levels.

Today the constructor stores the regDate, the message GUID and the sender org. It then sets the get-only HiddenLevel to 1 when hlk is HiddenLevelKind.Message, to 2 when it is HiddenLevelKind.Registration, and leaves it at 0 otherwise. Callers elsewhere now pass HiddenLevelKind.Удалён, HiddenLevelKind.Видимый and HiddenLevelKind.Скрытый. The package search builds nodes with Удалён/Видимый and filters incoming messages on Удалён or Скрытый, and the folder count uses Скрытый. So the old member names here no longer line up with the enum. I map Скрытый to 1 and Удалён to 2 and keep 0 as the default, so Видимый and anything else stay at 0. I also update the comment so it names the same kinds.

I keep the two independent ifs rather than switching to a switch statement. Behaviour stays identical and the change stays small. It is worth checking whether anything reads HiddenLevel numerically, such as UI icons or sorting. A test should build the view model with each of the three kinds and assert 1, 2 and 0.